The start's intro test only checks that the intro waits for a tap and then ends in the tutorial. It says nothing about the ship's story in between: the ship sailing in, the monkey jumping, and the ship escaping to the right with its chest. That story is what the intro is for, so a regression there would go unnoticed. The test should follow the ship through each stage and confirm it really moves away. The save-persistence test should also use the options list's coin cheat row, which the start now shows.

Today IntroWaitsForATapThenEndsInTheTutorialAndReportsWatchIntro runs "wait 16", state, tap, "wait 5", state. It asserts only the echoed "wait 16", the Intro state line, the "at 100%" report and the final Tutorial line. The ship was never visible in the state line before. Now the state line adds "ship <BoatState> at x <x>" whenever the MonkeyShip is active and not Idle. The scene also places the ship at x -30, gives it an intro position at 40, and sets approach and escape speeds of 10. So the test can read the story straight from the host output.

I will split the single 5-second wait into several short waits, each followed by a state: 1.5, 1.5, 2, 0.5 and 3 seconds. One regex then requires IntroApproaching, then MonkeyJumping, then two IntroEscaping readings in that order, and it checks that the second escaping x is larger than the first. That confirms the ship is actually leaving rightward and not just labelled as escaping. The x values are parsed with the invariant culture, because the host prints them that way. The step lengths are a guess at where each stage falls, so they need a run to confirm. The waits add up to more than the old 5 seconds, so the final Tutorial assertion should still hold. I am renaming the test to say it plays the ship's story.

The persistence test's first run now ends by pressing "CoinCheat Clicked" after opening options. That row is probably present only because the host now runs in developer mode, matching the DataTests change that now expects it. The expected line in the second run stays at coins 5000 with magnetItem 1 and horse Pona, so the test still pins that the save survives a restart.